The outgoing friend-match window shows the invited friend as a specific character (Vairon) before we know which character the friend will play. The friend slot should show no character, like the other matching windows, so players are not misled about their opponent's pick.

In WindowMatchingFriendOut the first player widget gets the local player's nickname and CharactersFactory.SelectedType. The second widget gets the friend's nickname from Game.Friends.Data.GetFriend and a hard-coded CharacterType.CharacterVairon. At that point nothing tells us the friend's pick, so the portrait is an invented value. WindowMatchingFriendIn does the same with Vairon for the friend slot, and WindowMatching uses Chocho as the placeholder for the unknown opponent. I want all three to use CharacterType.None so they behave the same way.

I'm using the existing None value rather than picking some other default or adding a flag to PlayerWidgetArg. Before relying on it, I still need to check how the player widget renders None, probably as an empty or neutral portrait, and make sure it doesn't throw on a missing sprite.

The GetFriend lookup stays as it is, with no null check, and so does the 30-second auto-close. A test should open this window and confirm the friend slot carries CharacterType.None while the local slot keeps the selected character.